Event keys for the root event dispatcher are spread across several separate holders: the LBS manager uses RootEventConfig, other panels use FEventNames, FGameEventID, USR_MISC_SYSTEM_MESSAGE_TYPE or FEventDispatcher.FFrontEndHUDEventKey. Nothing stops two holders from reusing the same number, and a reader cannot tell where a given key lives. We want every dispatcher event key to come from one shared definition, so collisions can be seen and avoided in one place. Senders and listeners must keep firing and receiving exactly the same events as today.

The LBS manager talks to the rest of the game through FGameRoot.rootEventDispatcher as well as through FGlobalMiscData and FTableMgr. It fires location results (LBS_LOCATION_FINISH, LBS_LOCATION_FAILED), search and shake results (LBS_SEARCH_NEAR_RSP, LBS_SHAKE_RSP, LBS_SHAKE_NOTIFY), LBS_SWITCH_RSP, LBS_REPORT_RSP, LBS_FUNTION_RESULT, the two red-point change events and UPDATE_LBS_FUNCTION_LOCK. It listens for FETCH_SELF_ROLE_RSP. All of these keys come from RootEventConfig. Other classes take their keys from FEventNames, FGameEventID, an enum named USR_MISC_SYSTEM_MESSAGE_TYPE, or an enum nested in FEventDispatcher. All of them end up as a uint key in the same dispatcher.

The need is one key space. The dispatcher only compares numbers. If two of these holders happen to share a value, a listener registered for one event also wakes up for an unrelated one, and that is hard to trace. I will put every key in a single holder and point each call site at it. Then a duplicate number is visible next to its neighbour, and the dispatcher has one obvious place to look things up.

I am not making the other holders forward to RootEventConfig, and I am not giving each holder its own number range. Both options keep several sources of truth, and a later addition can still collide. I also keep the key names unchanged, including the odd spelling of LBS_FUNTION_RESULT. That way each call site only changes its qualifier, and listeners elsewhere that match on the same names still line up.

The new holder has some type constraints. In this class OnFireEvent switches on key with a case for FETCH_SELF_ROLE_RSP, so the member must be a compile-time constant, not a static readonly field. The LBS calls pass the key with no cast, so those members have to be uint-compatible constants. Some other files cast their key to (uint), which is harmless either way, while the challenge state passes and switches on its keys with no cast, but I should check that the shared definition satisfies both styles. Each event's number must stay what it is today, or differ only where that removes a real clash. Saved data or server messages that carry these numbers probably also need a look. Whether each call is synchronous or asynchronous stays as it is. For example, LBS_SWITCH_RSP is fired asynchronously from the switch setter and synchronously from HandleLBSRsp. LBS_LOCATION_FAILED is fired asynchronously on the permission-refused paths and synchronously on the paths where the device location cannot be determined. I leave all of that alone.

The same rename has to reach every other user of the old holders: the actor panel, the challenge state, the award flaunt view, and any remaining listeners of the LBS events. A sender and its listener must never end up on different definitions while the old holders still exist. Once nothing refers to an old holder, it can go.

For tests, I want a check that every key in the shared definition is distinct. I also want a round trip per LBS event: attach a listener, trigger the path (a location failure, a search reply with bFlag 0 or 1, a switch reply), and assert the listener gets that key. The FETCH_SELF_ROLE_RSP case should still set isDisabledNearPerson from CheckFuncLock(6). The project should compile with the switch statements intact, and no reference to the retired holders should remain.